The card states write raw numbers into the roulette ammo and the priority shot. For example, this card loads every bullet with 5, and nothing says which shot that means. The numbers should name the shot they stand for, so readers and later edits can't silently drift from the shot definitions.

Right now this card's authority branch sets passiveManager.roulletePriorityShot to 5. It then loops from numberOfBullets down to 1 and writes 5 into roulleteAmmo at roulleteOrder[i - 1], before shuffling roulleteOrder. The 5 is supposed to be the snake shot, but nothing ties it to that. If the ordering of shot types ever changes, this card will quietly load the wrong bullet. The fix is to use (int)HouseShotDefs.ShotEnum.Snake in both places. The int cast keeps the field and array types as they are, so behaviour stays identical as long as Snake's value is 5. That needs a look at the enum before I rely on it.

I'm doing the same sweep in the sibling cards. Spades gets Piercing. Another card gets Double for its priority shot and Mystery for its ammo. While I'm there I'm also replacing the (ItemIndex)(-1) sentinels with ItemIndex.None and the literal 10 with AnteCostGolem. A good test loads this card and asserts that the priority shot and every filled slot equal the Snake value.